In the student room details mapper, the loop that fills in forward booking days uses a variable named `exists` that is true when no entry has that day. A comment has to explain the inverted name. The variable should be named for what it means so the code reads correctly without the comment.

Inside the loop over `daysToStartDate`, from 0 up to but not including `numberOfForwardBookingDays`, the code computes `list.All(x => x.DaysToStartDate != daysToStartDate)`. That is true only when no entry in the list has that day. The result goes into `exists`, and the code skips the day when it is false. A comment flags that the name reads backwards. Because the name says the opposite of the value, `if (exists == false) continue;` looks like it skips days that are absent, when it actually skips days that are present.

I'm renaming the variable to `isMissing` and dropping the apologetic comment. I could instead invert the expression with `Any` to match the name `exists`, but that would flip the condition and risk changing behaviour. A pure rename keeps the logic exactly as it is. I'll leave the `== false` comparison alone to keep the change minimal. Existing tests for this mapping should still pass unchanged. If there is no test yet, a useful one would assert that days already present are left alone and only missing days get filled.